In the log viewer window, two spots store a value in a local variable that is used exactly once on the next line: the command-line arguments in the constructor and the file dialog result in the open-file handler. Inline both, with no change in behaviour.

Right now the constructor loads the language files, applies the language settings and initializes components. It then puts Environment.GetCommandLineArgs() into a local called arguments and passes that to OpenLogArg. In the open-file handler, a file dialog is built with log, text and all-files filters. The result of ShowDialog() goes into result, and the handler returns when result != true. Neither local is used again, so each is just a name for a single value. Passing the call straight to OpenLogArg and comparing browseFile.ShowDialog() != true inline keeps the code tighter without losing meaning.

Order and semantics stay the same. The arguments are still read after InitializeComponent, and the dialog still opens once before the check. The nullable-bool comparison also keeps its meaning: a null or false result still returns early, and only a true result goes on to set PathLogOpenFile and add a tab named after the file. No other code needs to change. A test would only need to confirm that opening a file from the command line and from the dialog still works, and that cancelling the dialog adds no tab.